The HUD quest button stays subscribed to quest-started events after it is destroyed. A side quest becoming active later still reaches it and can switch its highlight back on. Once the button is gone, new quests should leave the highlight off without errors.

The HUD quest button hooks HandleClick onto its event listener to hide the effect. It also listens for QuestStarted so it can show its highlight, probably registered through EventSystem.Instance when it starts. Nothing removes that listener, so after the button is destroyed, recording a new active quest still calls HandleQuestStartedEvent on a dead component. I will unregister in an OnDestroy method. A null check inside the handler would also stop the symptom, but the stale listener would stay registered. The edge case is shutdown, when the event system may already be gone, so I skip the removal while IsApplicationShuttingDown is true.

For the test, I keep a reference to the Highlight object before destroying MenuManager/HUD/Quests. Then I record a new active side quest for the local player and assert that the highlight is not active. While I am in the quest log test, I also check that the details panel shows "The Lost Caravan" as the highlighted quest's name.